The Swagger HTTP provider's row-count aggregate override no longer fits the shared provider API. It still uses the old result-status names, the old tuple element names in its return signature, and an outdated helper for reading page size and answer limit. As a result it probably does not compile alongside the rest of the providers. It should be brought in line with the current contract so the project builds again. Counting behaviour must stay the same: one total on success, and a failure with no values otherwise.

FetchAggregatesInternal declares its return as (actionResultStatus, functionInvokationResult). That no longer matches the base signature, which now names the elements status and values. C# requires an override's tuple element names to match the base, so the mismatch is a build error, not a style issue. The method also returns ActionResultStatus.Fail and ActionResultStatus.Success. Elsewhere, other providers are moving to Successful, Error and Incapable. So I take Fail to map to Error and Success to map to Successful. The page size and answer limit come from GetAnswerLimits. The matching settings lookup for this probe is GetRowCountProbeSettings, and I still need to confirm its signature takes the same owner, execution options and ODataObjectDefinition cast.

I am keeping this a rename rather than adding a compatibility alias in the enum or a wrapper around the old helper. The other providers are being switched to the new names directly, and an alias would leave two vocabularies in circulation.

Every exit path has to be covered. There are three failure exits, each returning Error with null. One is when partitionsToCount is empty. One is when a partition's row count comes back missing after logging. One is the general catch that excludes OperationCanceledException. The success path returns Successful with a one-element array holding totalRowCount. The probe maximum from GetRowCountProbeMaximumOffset stays as it is.

A test should pin down three things. A successful count yields Successful and exactly one value equal to the summed partition counts. An empty partition set yields Error with null values. A thrown non-cancellation exception also yields Error with null, while cancellation still propagates.